The settings classes such as MailServerSettings expose public setters. That lets any code, tests included, change mail, performance, offline and deployment configuration in memory without going through the Settings store the console writes to. Settings should be read-only from the server's side. The console stays the only writer. Tests that need a particular configuration should put it in place the same way the console does, so they exercise the real path from stored value to setting.

Today MailServerSettings has Host, EnableSSL, User, Password, Sender and SendDeploymentNotificationMode properties. Each getter calls Get on its Setting and each setter calls Set. The notification tests use those setters. In setup they take MailServerSettings.Current and assign Host to the sink's loopback endpoint and Sender to a fixed address. Later they flip SendDeploymentNotificationMode to DoNotSend and then Always, and null out Host to check that no mail is sent. I am dropping the setters, so all of that stops compiling. It was also testing a shortcut rather than what production does. Other test files do the same with PerformanceSettings, OfflineSettings and DeploymentSettings. The other settings classes probably lose their setters as well, which is worth confirming.

I will add a static WriteSetting<T>(Setting<T>, T) helper to the shared test base. It does an "insert or replace" into the Settings table by the setting's Key, the way the console does. Then each assignment becomes a call with the matching Setting constant. The helper is generic over T, so the mode enum, bool, int and TimeSpan values all type-check against their setting. I still need to check how an enum, a TimeSpan and a null Host are stored as raw parameters, and whether Get reads the row back to the same value. I also need to check whether Get caches, which would hide a change made mid-test. The mail test pins this down: it switches the mode to DoNotSend, then back to Always with Host null, and expects Notify to return false in both cases.